A PMT69 archive hangs on open when its only session's first record has no readable date, for example month 13 with a valid checksum. It should open normally. Separately, when a point is read, the file chosen for a time should be the fast or slow file whose own time span covers it, not one picked by the pen's bounds.

When the fast sessions are put in order, each pass of the while loop looks for the unused session with the earliest arFastDT2 below DateTime.MaxValue. A session whose first date cannot be read probably ends up at MaxValue, so the strict less-than never matches. MinIFP is then never set on that pass and keeps whatever it held before. The later code probably adds nothing new to arFastSet, so the loop runs while arFastSet.Count < arFastDT1.Count forever. I reset MinIFP to -1 at the start of each pass and take the first eligible session while MinIFP is still -1. The earliest date still wins, and an undated session is placed instead of stalling the loop. I keep the search itself rather than dropping undated sessions, because the count has to reach arFastDT1.Count for the loop to end. The case where no session is eligible at all still needs a look.

Further down, the loop over arFN tests DT_finish against myPen.arDT1 and myPen.arDT2, which are one span per sequence. The fast and slow files differ, so I test against arDT1[iw] and arDT2[iw] for the file being tried. A test should corrupt the first date in a copied s69 sample, fix the checksum, and check that Initiate returns within a timeout.